This capture code is hard to read. It creates a COM object through a throwaway intermediate variable before casting it. The still-frame conversion uses cryptic local names like "strd" and "mBitmap1". I'd like it tidied so the names say what the values are and the redundant temporaries are gone, with no change to behaviour, so the bitmap and pinning logic is easier to review and maintain.

The SampleGrabber setup gets the type from Clsid.SampleGrabber, throws NotImplementedException when it is null, and then stores Activator.CreateInstance in an object local, comObj, only to cast it on the next line. I can cast the CreateInstance result to ISampleGrabber directly, which does the same thing. The graph builder setup elsewhere has the same two-step pattern, so I'll flatten it the same way there for consistency. In the still-capture path, "strd" is the row stride (width * 3 for 24bpp) and "mBitmap1" is a temporary Bitmap wrapping the pinned frameArray, with scan0 moved to the last row and a negative stride because DIB rows are bottom-up. Renaming them to stride and pinnedBitmap makes the existing comments line up with the code.

This is purely cosmetic. The order of operations has to stay exactly as it is: copy into capturedBitmap, dispose the pinned wrapper, then free the GCHandle. The null check on comType stays before CreateInstance. I'm not touching the arithmetic, and (height - 1) * stride keeps its current int evaluation. No new behaviour needs a test. An existing still-capture check should still return a correctly oriented image of the same size, and construction should still throw when the SampleGrabber class is unavailable.